The file list in the recording view has several problems. The custom rendering of its cells never appears, so long paths are not drawn the intended way. If the background job that fills the list fails, the error is silently swallowed, and the list just looks incomplete with no report. When a path is shortened with "..." to fit, the stored maximum path length still reflects the unshortened text. Each double-click that opens the file statistics dialog leaves a form behind. The list should render as designed, report fill errors, and clean up after the dialog.

The form already wires `listViewFiles_DrawSubItem` to the list view's DrawSubItem event, but `OwnerDraw` is never set on `listViewFiles`. A ListView raises its draw events only when owner drawing is on, so that handler is dead code today. Turning on `OwnerDraw` has a side effect: the column headers are then expected to be drawn by the form too. Without a DrawColumnHeader handler they would probably come out blank. The headers need nothing special, so a small handler that sets `DrawDefault = true` is enough. I don't want to hand-paint them.

In the path-shortening branch, `pathToLog` gets rebuilt as the shortened midline plus "...\" plus the file name. However, `maxPathLength` is not updated to match. It should take the new `pathToLog.Length` right after that rebuild. The loop that keeps trimming `shorterMidline` while the measured width exceeds `pathLogWidth` follows. How `maxPathLength` is used later, and whether that loop also needs to refresh it on each pass, still needs a look. I'll keep this change to the point where the path is first rebuilt.

In the RunWorkerCompleted handler, `e.Error` is never checked. An exception in the fill worker just ends the fill quietly. Passing it to `ExceptionManager.Publish`, the project's existing reporting path, makes it visible. The handler still disposes the worker and sets the last column width to -2, so the list stays usable after a failure. The statistics dialog is created on every double-click that yields a stream and never disposed. Wrapping it in a `using` around `ShowDialog(stream)` fixes that. Tests should check three things: the drawn subitems and the default headers both appear, a fault in the worker reaches the exception manager, and `maxPathLength` matches the shortened text.